The roster screens (remarks, marks, attendance) have no single signal for "all the picks this roster needs have been made", so the view cannot tell the user what is still missing before the list can be shown. The roster column definitions also need to be reusable by the new timetable screen, and the roster specs in RosterModules need to build again.

Right now RosterViewModel exposes Year, Term, Class, Subject and Date, but nothing that combines them with the spec's NeedsSubject and NeedsDate. I'll add a Ready property that is true only when Year, Term and Class are set, Subject is set if NeedsSubject, and Date is set if NeedsDate. A roster without a subject or date then counts as ready without them. The view can bind to Ready instead of repeating the rule. The pick setters probably need to raise a change for Ready too, and I still have to check that they do.

RosterSpec.Columns is typed IReadOnlyList, but RosterModules builds it with a target-typed new over a RosterCol array, which needs a concrete type, so I'll make it ReadOnlyCollection. CellKind moves out of this file so other screens such as the timetable can use it alongside RosterCol. RosterModules now passes Star: instead of width:, so the RosterCol parameter must be named Star. A test should check that Ready stays false until each required pick is made and ignores a Subject the spec does not need.